Several spots in the codebase hold values in throwaway locals named `tmp`, which hide what they contain. Examples are the grown array in `AgeQueue.Realloc`, the mesh being removed, and the coordinate captured before a rotation step. Rename them so each name states its role. Behaviour must not change.

In `AgeQueue<Data>.Realloc`, the local `tmp` is the freshly allocated array of `ComputeCapacity()` elements. The old `buffer` is copied into it, using `Buffer.BlockCopy` when `DataIsPrimitive` and `Array.Copy` otherwise. It then replaces `buffer`. So it is not temporary at all: it becomes the queue's storage. Calling it `newBuffer` makes the copy calls and the final assignment read naturally against `buffer`. I keep the branch, the byte-length argument and the copy order exactly as they are.

The same vague name appears elsewhere. There I rename it to `removedMesh` in the mesh `Remove` and to `previousCoord` in the two incremental-rotation loops. In those loops the capture still has to happen before `xzCoord` is overwritten. `tmpY` could get the same treatment later, but I am leaving it for now. This is a pure local rename, so no new test is needed. The existing growth tests for primitive and reference `Data` should still pass unchanged.